The IronSource ad event handlers name their parameters `obj` whatever they carry, whether an error or a placement. That makes the handlers and their log lines harder to read and review. The parameters should be renamed for what they hold, with no change in behaviour, so the callbacks read clearly.

In the video ad service, `RewardedVideoAdShowFailedEvent` takes an `IronSourceError` named `obj` and logs it as the show error. `RewardedVideoAdRewardedEvent` takes an `IronSourcePlacement` also named `obj` and logs its placement name, reward name and amount before `OnReward` and `RequestAward`. I am renaming them `error` and `placement` and updating the interpolated log strings to match. The log text and the calls stay the same. The offerwall service has the same pattern in `GetOfferwallCreditsFailedEvent` and `OfferwallShowFailedEvent`, so I rename those to `error` too for consistency.

I leave `OfferwallAdCreditedEvent` alone for now. Its `Dictionary<string, object>` argument has no obvious better name without reading its body. Since these methods are private and subscribed by method group, renaming a parameter does not affect subscription or callers. I don't expect anything else to need changing, though a quick search for named-argument uses is cheap. There is no behavioural change, so there is nothing new for a test to pin. Existing behaviour, including the log text, should be unchanged.